The Nexus reward celebration popup reports delayed coin and gem rewards to telemetry using the bare numbers 40011 and 40012 as event IDs. Nobody reading the code can tell which event each number stands for, and if the IDs ever move, these calls will quietly fall out of step with the rest of the tracking code. The calls should refer to the project's named telemetry event types for free-credits-earned (coins) and paid-credits-earned (gems). The events sent must stay exactly the same.

When the celebration popup handles delayed rewards, it reads the NexusMapDO from the transition info. If `DelayedRewards.Items` holds coins, it calls `_synergyProxy.SendRequiredTelemetryEvent` with 40011. If it holds gems, it calls it with 40012. Both calls pass Total_Coins or Total_Gems, a Placement of "Nexus_Event", and an empty Transaction_Type. The only problem is the hard-coded IDs. Their meaning lives in someone's head rather than in the type system.

The `SynergyTrackingEventType` enum probably already names these events as `EVT_IGE_FREE_CREDITS_EARNED` and `EVT_IGE_PAID_CREDITS_EARNED`. I will cast those members to int at the two call sites, because the method takes an int. Before I do, I need to confirm two things against the enum: that those members really are 40011 and 40012, and that the mapping is coins to free credits and gems to paid credits. If either value differs, the fix would change the telemetry that gets sent, which I don't want. I could add local constants instead, but that would create a second source of truth next to the enum, which is worse.

Nothing else changes. The key/value pairs, the "Nexus_Event" placement, the empty transaction type, the `ContainsKey` guards and the unit loop after them all stay as they are. Other call sites may use the same bare numbers, and it would be worth a search, but this task only covers this popup. A test should check that a delayed coin reward sends event 40011 and a gem reward sends 40012, each with the same keys and values as before.